The EEPROM backup code repeats the literal 16 as the block size in several forms: in the buffer allocation, in the copy length and in the record address offset. These must all agree. Express the size in one named place so the exported files stay consistent and the code reads clearly.

In this backup loop the block buffer is allocated as new byte[16]. Buffer.BlockCopy then copies 16 bytes from the read registers into it. The record address is computed as EEPROM_START + i * 16. These three sixteens mean the same thing: one block of 8 registers at two bytes each. Nothing ties them together, though. The same pattern appears in the sibling backup forms too, one of which uses a relative i * 16 offset without EEPROM_START. If one literal drifts, the copy could overrun the buffer or the addresses would stop matching the data.

I want one named block-size constant used in all three places in each form, with the values left as they are. Where it is defined and how the forms share it still needs a look. The output must stay byte-for-byte the same. A test should pin that block 3 still lands at 0x1E030 and that each record still carries 16 bytes. The comments mentioning 16 stay true as long as the constant equals 16.